The tutorial walk-through test does not test what a new player gets. It hand-builds a server with a one-Ent deck, a custom card list and 720 dust. It also ends each battle by clicking end turn up to 20 times until the map shows. Card stats have now been rescaled, so battles run longer, and the test would still pass even if the tutorial battles dragged on or ended early.

The test should run on a new device against the shipped server data. It should pin how many end-turn presses each tutorial battle takes, and check that the step counter never moves during a battle.

Today EachPressAdvancesOneStepToTheGemsOfStep35 creates a server for "dev-T" and writes PlayerCards_Deck, PlayerCards_All and a DU balance into it before starting. The walk list has a special "battle" token. For that token the loop clicks TutorialManager.Battle_EndTurn up to 20 times until MapCanvas is active, and it never checks the tutorial step while doing so. The list's first two end turns are hinted presses, and the "battle" entry then loops until the map appears. The level 2 battle is a single "battle" entry. So the test says nothing about how long either tutorial battle lasts, and it exercises a deck the game never hands out.

The rebalance of card stats makes this gap matter. The battle tests around it now expect larger health totals, and those battles need extra end turns. A tutorial built for the old numbers could now leave the player stuck in battle or finish a fight before its hint. The 20-click loop would hide either case. I want the test to follow a brand-new player on the shipped server, and to state each end-turn press exactly.

I'll start with TestGame.NewServer(null) and take the player from TestGame.Server.Me() after TestGame.Start("dev-T"). That way the deck, cards and dust are whatever a new account really gets. I still read p.VirtualCurrency["GE"] for the gem checks from step 34 on. The daily upgrade task still needs three Info_LevelUp presses to be paid for. The shipped starting dust probably covers that, but the run will show it. If it doesn't, the fix belongs in the shipped data, not in the test.

The level 1 battle then becomes explicit. The two hinted Battle_EndTurn presses, with the "wait 4" between them, must end it. Right after the fifth step, BattleCanvas must be inactive and MapCanvas active. For level 2 I'll list three "=Battle_EndTurn" presses that must leave tutorialProgress unchanged, followed by Map_Back. The "battle" branch in the loop goes away completely.

Those "=" presses bring up a real bug in how a click target is built. The current code checks w.Contains('.') and only trims the '=' on the dotted branch. So "=Battle_EndTurn" would become "TutorialManager.=Battle_EndTurn". It only worked before because every "=" entry was a dotted deck card. I'll strip the '=' first, then decide between the name as given and the TutorialManager prefix. The rule that a leading '=' does not advance step stays as it is.

After every press the test still checks the step number against tutorialProgress. The final Steps() range and the ENT_LVL_3 card ID stay the same. The new points the test pins are these: the level 1 battle ends exactly on the second end turn, with the map showing at step 5. The level 2 battle takes exactly three end turns without moving the tutorial. Step 35's hint still brings the gems from 20 to 30. I'll reword the comment above the test to describe the new-device setup and these battle lengths.